Call sites that report achievements keep spelling out the fully qualified GWAchievements.AchievementID path, which is noisy and repeated across menus. Shorten these references with a file-level alias so the call reads cleaner, keeping the reported achievement ID and parameter exactly the same.

In PvPRankMenuBadges the rank-menu badge code computes achievementBarameter as LevelIdx + 1, passes GWAchievements.AchievementID.AWD_ACH_RANK_MENU to AchievementManager.UpdateAchievementStatic, then awards "The Real MVP" when the value is at least 3. Nothing is broken; the full type path is just verbose, and the same pattern appears in other menus such as GuildWarsUpgradeSentinelsMenu. I add a using alias at the top of the file and reference the enum through it, so behaviour is unchanged.

The sentinels menu aliases AchievementID directly, while here I alias the GWAchievements type as Achievement. Either works; I keep the enclosing type visible so the enum name still says where it lives. I need to check that no other symbol in this file, or in PuzzleTroop pulled in by using static, is already named Achievement, or the alias would clash. No logic changes, so the existing compile and behaviour serve as the test: the same ID and parameter values reach UpdateAchievementStatic.